When an event value is split into instalments, the lines do not add back up to the event total. For 100.00 over 3 instalments they come to 99.98 instead of 100.00, so the rounding correction makes the gap worse instead of closing it. Also, the step that cancels an event header fails with an error when there is no event, instead of leaving things unchanged. Instalment lines should always sum exactly to the total, and a missing event should be a quiet no-op.

The per-instalment share is `decimal.Round(totalValue / installmentsValid, 2)`, and `roundingDifference` is currently `valueEachEvent * installmentsValid - totalValue`. For 100.00 over 3 that gives −0.01. The comment says the first instalment becomes 33.32, so the difference is probably added to that line. That yields 33.32 + 33.33 + 33.33 = 99.98, which doubles the error rather than cancelling it. The sign is simply backwards. I am flipping the subtraction to `totalValue - valueEachEvent * installmentsValid` rather than touching the place that applies it, because adding a correction is the natural reading there. The first line then becomes 33.34 and the total is exact. When rounding goes up instead, for example 200.00 over 3 giving 66.67 each, the difference is −0.01 and the first line drops to 66.66. Both directions need test cases, plus an even split where the difference is zero.

In the header-cancel check, `distributionEvent?.DistributionEventLines.Count(...) > 0` evaluates to false when the event is null. Execution then falls through to `distributionEvent.StatusEnum = ...` and throws. I am testing null explicitly and returning false, which keeps the header unchanged as the comment describes. A test should pass a null event and expect false with no exception.